The local API test checks only the happy path plus the context endpoint. It does not pin down how the add-in's HTTP API treats a wrong method, an unknown route, or a client flooding requests. Those behaviours should be locked in by tests so they cannot regress silently.

The test currently gets a token, calls /context and asserts 200 with "Host application not available". Nothing checks the error paths of the local API. I want three more assertions in the same try block so they reuse the token and environment. The first sends a body to /tools through AddInTestEnv.Api's third argument and expects 405. The second requests /nothing and expects 404. The third covers the limit of at most 60 requests per client in 10 seconds, which is counted before the token check.

For the rate limit I loop on /health until I get a 429. A fixed count would be brittle. I start the counter at 10 because that is roughly how many calls this test has made by then, and I fail if it passes 61, which means the limit never triggered. Other tests or the earlier calls may shift the exact count. That is why the bound is only an upper limit, and it is probably why the counter starts loosely at 10. Since hitting the limit spends the quota, this check has to come last.